The contracts list filters were written for loans, not for our purchase contracts. "Only expired", "skip closed" and "with things" compare the contract status against loan statuses. The number search goes through the loan document-number matching. Whether closed contracts start hidden also depends on the loan-era values of the "default filter unclosed" setting. The result is wrong or empty lists.

The list should filter on contract statuses: overdue, not yet sold, and with no things sold. It should find contracts by their own number format. It should honour the setting values that concern contracts.

Today this filter model builds its criteria from `LoanStatus`:
- "Only expired" matches `LoanStatus.Expired`.
- "Skip closed" keeps everything below `LoanStatus.Closed`.
- "With things" excludes `ExecutionOfPledge` and `SoldPledge`, cast to int.
- The text search pairs a multi-like on `Pawns` with `DocNumberCriterion` on `ContractNo`.

The constructor hides closed rows when the setting is `DefaultNoFilter` or `DefaultWithUnclosed`. The rows here are contracts with their own `ContractStatus` from `Ellenia.Pawnshop.Services.Model.Contracts`, so none of this is right.

I'll move each criterion onto `ContractStatus`:
- `Overdue` for expiry.
- Less than `Saled` for "not closed".
- Not in `Saled`/`Sold` for "with things".

`SkipClosed` will follow the settings that concern contracts, `InOthersContract` and `InBothCases`. The less-than on `Saled` still relies on numeric ordering, like the loan version did. I need to check the `ContractStatus` declaration to confirm that every open status sits below `Saled` and every finished one at or above it. If the order is different, this quietly drops or keeps the wrong rows. Passing the enum values directly to `Expression.In` also needs a look: the criteria layer must map them the way it mapped the int casts. The comments about `Closed` and int comparison will be stale and should be reworded.

For the number search I'll run the text through `Number.Parse` and use a plain `Like` on `ContractNo`, rather than the loan-specific `DocNumberCriterion`. I need to confirm what `Number.Parse` returns when the text is not a valid number, so free text describing a pawn still matches through the `Pawns` branch. The new `using` lines bring in the contracts model and `Number`.

Tests should pin down:
- each flag producing the expected status criterion;
- the initial `SkipClosed` for every `DefaultFilterUnclosed` value;
- a search by a full and a partial contract number;
- a non-numeric search that only hits pawn descriptions.